The test suite has two copies of the same polling helper. It waits up to about fifteen seconds for a condition and then asserts it. One copy is an instance method on the shared MainWindow fixture. The other is a private static copy inside StartTests, because that class does not use the fixture and has no instance to call it on. Keeping two copies means they can drift apart. The tests should rely on a single helper that every test class can reach, whether or not it has a fixture instance.

MainWindow's Until takes a Func<bool>. It checks the condition up to 150 times, sleeping 100 ms between checks, and then asserts done() once more. The method never touches instance state. StartTests in the other test file has its own static Until with an identical body. That class launches the program itself and never gets a MainWindow, so it could not call the instance method and copied it instead. That duplication is what I want to remove.

Making MainWindow.Until static is the simplest fix. It already needs nothing from the instance, so the body stays exactly as it is: same bound, same sleep, same final assertion. StartTests can then call MainWindow.Until directly and drop its private copy. I considered moving the helper into a new static utility class. That would add a type purely for one method, and MainWindow is already where these tests look for shared UI helpers such as Ui, Start and Field. Keeping Until next to them is the least disruptive choice.

Once the method is static, C# no longer allows calling it through an instance, so every existing w.Until call has to become MainWindow.Until. In this file that means the dialog test waiting for the filter text, the redirect list count, the gameRunning field, and the isAnyGameRunning flag on GameTelemetry. It also covers the tuning test's rollMaxText and rollMinText waits. In MainFormTests it covers the adminMode wait and the two waits for the serial ports to close. The two calls in StartTests switch from the local helper to MainWindow.Until. The lambdas themselves still capture w where they need Ui or Field, so nothing they check changes.

I also need to make sure StartTests can actually see MainWindow. The class is public, and the method stays public, so that should be fine. StartTests may sit in a different collection, but that only affects fixture sharing, not access to a static method. Because the timeout, the polling interval and the final Assert.True(done()) are unchanged, no test should wait a different amount of time or report a timeout differently.

No new test is needed, because this is a pure refactor. The evidence that it worked is that the suite compiles with no remaining instance calls to Until, and that the tests that already rely on these waits keep passing with the same timing. That includes the startup test, which now depends on the shared helper. While editing these files I am also tightening a few neighbouring comments: Choose's summary, the gameCombo note, and the preset-button note. They keep the same meaning, just worded more briefly.